The friend-ranking lookup in FirebaseCloudExtension throws when it reads a user's stage best score, because the score is stored as a double but read as an integer. It should read the stored value and show the friend's score instead of failing. Each `Social` reference should also resolve clearly to `NorriLix.Social`.

Right now, when building a `UserInfo`, the code takes `scoreSnapshot.Value` (or "0"), turns it into a string and runs `System.Int32.Parse` on it. `SubmitStageRanking` writes the score as a double, so any stored value whose string form isn't a plain integer makes the parse throw. That breaks the friend ranking for that user. The fix is to parse the value with `System.Double.Parse` and cast the result to int, which matches what is actually stored. A fractional part gets truncated, and I'm fine with that because scores are whole numbers in practice. I'll keep the existing null handling for the snapshot and its value, which falls back to "0".

Separately, `Social` is ambiguous in files that import both UnityEngine and NorriLix. I'm adding `using Social = NorriLix.Social;` here and in the UI scripts so the name always resolves to `NorriLix.Social`. A test should check three cases: a stored double like 1200.0 comes back as 1200, a missing snapshot gives 0, and a null value gives 0.